The generated initialisation code puts a verbatim `@` prefix on ordinary identifiers that are not C# keywords. Examples are `this.@DataItem1`, `this.@Driver`, `BEDATATYPE.@REAL` and `AlarmState.@Normal`. The code compiles, but it reads poorly. It also makes searches and diffs for member names such as `DataItem1` or `Servername` harder than they need to be. I want the generated files written with plain identifiers wherever a name is not a keyword. The compiled behaviour must stay exactly the same: the same objects, the same values and the same order of BeginInit and EndInit calls.

Today the data-item container's initialisation builds `DataItem1` for PLC address "D6" as a REAL. It opens the container and then the item for initialisation, and closes them in reverse order. It adds the item to `DataItems` and sets `Driver`, `Node`, `Servername`, `TargetInfoString` and `Url`. Every access to the container's own members, and the enum value, in that code carries an `@` prefix. In C#, `@` only matters when a name would otherwise be a reserved keyword. None of these names is a keyword, so the prefix is noise. The code behaves exactly as it would without it.

The fix is to drop the prefix from every identifier that is not a keyword. One option is to keep `@` on everything for uniformity, since escaping everything can never collide with a keyword. I prefer to escape only when it is needed, because readability and greppability are the whole point here. The same cleanup applies in the other generated files. That covers the `AlarmEventLight` casts on `DatabaseEvent`, the `UISettings` assignments with their `__FontOfUISettings` and `__FontOfTitleFont` locals, the `__comportmodes` dictionary, `GetScreenObject<Screen1>().Adapter` and `GlobalsBase.Instance`. I can probably handle the remaining generated files the same way, but each one still needs a look.

There is one edge case to watch. If any member or enum value really is a keyword, such as a property called `event` or `base`, it must keep its `@`. Otherwise the file stops compiling. Nothing in this file qualifies. Locals that start with a double underscore are legal identifiers without the prefix. Everything else stays untouched: the literal values, the short casts on the DataItem arguments, and the ordering of `InitializeBeginInits` and `InitializeEndInits`.

The main check is that the project still builds. A test should then pin down the resulting state: `DataItem1` has name "DataItem1", address "D6" and type REAL, and it is in `DataItems`. `Driver` and `Servername` should hold their current strings. The BeginInit and EndInit ordering should be unchanged, with the item closing before the container.